Tapping buy on a paid pack, such as a recommended pack in the puzzle result popup, counts as a download toward the download achievements even when the purchase ends without buying. Only packs that are actually downloaded should count, so achievements reflect real downloads.

In GameScreen, the pack-buy handler calls EventManager.TrackDownloadsCount before it branches on packItem.IsFreePack. Every buy attempt bumps the count, including paid ones that go into the in-app flow and end unpaid. I'm moving the call into the free branch, just before storeData.DownloadPack. That way the count sits next to the real download instead of the click. I'm not adding a count to the paid path here. Whether a completed paid purchase is counted somewhere else needs a separate look.

For the test, I'm extending CompletedPuzzleShowsItsUnlockToastsOneAfterAnother. After the toasts, it clicks buy on the recommended paid pack in the result popup. It asserts that "proccessor inapp callback InAppEnded" appears and that settings.json has no s_downloads_count. That covers the in-app flow ending without a purchase from a real screen. I'm also dropping the BuyEndsUnpaid unit test from a separate test file, because I judge it overlaps with that end-to-end check.